This form has three problems that users hit. When a list lookup returns no rows, or more than 1000 rows, a warning dialog appears, but the wait/loading overlay stays on screen behind it. Downloading the template file tries to open the saved file straight after the download starts. At that point the file may be empty or missing. When the download fails, the app still reports success. Sending an approval uses a stale or unset document number instead of the one from the checked record. The download should open the file only after it succeeds and should show a warning if opening fails.

In the import path, the code fills _DataTable and returns early with a warning when there are zero rows or more than 1000. The overlay is not closed on either of those early returns, so the wait form stays up over the dialog. The simplest fix is to call Class.UltilEffect.f_Close_WaitForm() just before each ShowCustomizeDialog. I considered moving the close into a finally block, but I don't know how the rest of that method handles the overlay on the success path. Closing it explicitly on these two exits is the least risky option.

For the template download, the code calls client.DownloadFileAsync and then Process.Start(sfd.FileName) on the very next line. The call is asynchronous, so the file is opened before it has been written. The completion handler also checks only !e.Cancelled. A failed download therefore produces the "Tải tập tin thành công" notice. I'll pass the file name as the userToken argument of DownloadFileAsync and move Process.Start into WebClient_DownloadFileCompleted. It runs only when the download was not cancelled and e.Error is null. Using UserState avoids storing the path in a field, which could go stale if the user starts another download. Process.Start can throw if no application is associated with the file type, so I'll wrap it in a try/catch that shows the exception message as a warning. With the new condition, errors now fall into the existing else branch, and I should check that its message is a sensible one for a failure.

In the approve path, WCF_KhoTong_Send_Approve_XDCH receives g_SoChungTu, but it is never set from the record we just checked. I'll assign it from dtcheck.Rows[0]["U_NumImp"] with int.Parse before the call. If that column can be null or non-numeric, the parse will throw. I need to confirm that dtcheck always has a row and a valid value there, which the earlier code probably guarantees.

Tests should cover these cases. The overlay closes for both the zero-row and the over-1000-row result. A successful download opens the file only after it completes. A failed or cancelled download does not open anything and does not report success. The approve call receives the U_NumImp value of the first dtcheck row.